The AutoLoginSettings constructor uses opaque local names such as num, val1 and result, which make the forced-relogin rollout logic hard to follow. Please give them descriptive names so the percentage clamp and per-user bucketing are readable. Behavior must not change.

The constructor reads auto_login:force_relogin_percent from IDynamicConfig and clamps it to between 0 and 100. It parses gameSession.Session.UserId into a long with long.TryParse, ignoring the return value, so an unparsable id leaves the value at 0. It then sets ForceRelogin when the id modulo 100 is less than the clamped percent. The only problem is readability: num, val1 and result say nothing about their roles. I'll rename them to configuredPercent, forceReloginPercent and userIdNumber and leave the expressions exactly as they are.

I'm deliberately not restructuring anything, for example by using the TryParse result or dropping the double casts, because this is a pure rename with no behavior change. Edge cases such as a negative id giving a negative remainder, or a failed parse bucketing into 0, therefore behave as before. A test can pin known user ids and percents (0, 100, out of range) to the expected ForceRelogin values.